Saving refresh data while the current scope is a method throws when the caret is not inside a function. Restoring the saved member can also throw instead of returning null when the saved project item no longer resolves. Both should fail quietly: saving should leave nothing stale behind, and restoring should simply report that nothing was found.

In SaveRefreshData, the scopeMethod branch calls GetCurrentMethod() and then reads cel.Name, GetMemberPath(cel) and cel.ProjectItem.Name without checking for null. GetCurrentMethod returns null when the caret sits outside any function, so this throws. Keeping the old values would leave a refresh pointing at a member the user is no longer in. So on a null method I want ClearRefreshData() followed by a break, which empties the saved state. Class scope and unknown scopes stay as they are. ClearRefreshData is probably an existing helper, but I still need to check that it resets the member name, member path and project item name.

On the other side, GetRefreshData_Member passes the result of GetRefreshData_ProjectItem straight to GetMemberByNameAndPath. Whether a null project item makes that lookup throw or return null depends on that lookup's own code. I want a plain null return as soon as pi is null, so callers get one contract: a missing project, file or member gives null. Both doc comments need to be reworded to match. A test should save refresh data with the caret outside any function and expect no exception and cleared fields. It should also call GetRefreshData_Member with an unresolvable project item and expect null.